When the broker publishes one of its own messages to the device, the message's declared quality-of-service level is dropped. A message like CollectStop that asks for at-least-once delivery goes out at the client default instead. That weakens delivery guarantees for commands that must arrive. The broker's own publishes should carry each message's QoS, and a test should prove it.

In the broker's publish path, the message builder sets the topic and response topic from the message and then the payload when there is one. It never sets the quality-of-service level, so whatever `msg.QoS` holds is ignored and MQTTnet's default is used. The fix is to pass `msg.QoS` to the builder next to the topic and response topic. Picking a QoS per topic at the call site would be the other option, but the message already declares its own, so reading it in that one builder is simpler and covers every message type.

The test needs care. The simulated device subscribes to "norlerio/#" with no QoS given. The level a client receives is the lower of the publish QoS and the subscription QoS, so a default subscription would hide the fix. I make the device subscribe at `MqttQualityOfServiceLevel.AtLeastOnce`. Then, in the existing test after the version round-trip, I hook `ApplicationMessageReceivedAsync` and filter on `new CollectStop().PublishTopic`. I call `broker.PublishMessage(new CollectStop())` and assert that the received level is AtLeastOnce. This probably depends on CollectStop declaring at-least-once, which I should confirm. The test also needs the MQTTnet.Protocol and TelsaNo.Topics.Collect imports.